The Scan_Presenter control cannot yet convert the images it lists. The user picks files, pages through them and chooses a conversion type (PDF, DOC, DOCX, HTML or TEXT(Base64)), but nothing writes the output files and the Output page stays empty. The control should write every listed image in the chosen type beside its source file and show each written file on the Output page. Encoded text files and formats that need converting first should open the same way the View page opens them. A file that cannot be read should be logged and skipped, not stop the whole run.

Today the class begins directly with the page-count rule and has no fields, no constructor and no conversion routine. It has nothing to hold the selected files, no log, no map from a source to the JPEG that ProcessConvertion produces, and no code that writes anything. The namespace imports still point at ImageHandler rather than at ImageViewerPro.Classes, which is where Common lives. So the first job is to give the control its state: a DataTable with a single "Selected File(s)" column bound to gv_Files, cmbconversiontype set to its first entry, a log4net logger, and the ConvertdFiles dictionary.

The writing itself goes into a separate ImageWriter that reads Common.ConversionType and Common.isSinglePDF and returns the paths it writes. I am not putting the format logic in the presenter. It would bloat a UserControl that is already large, and a static writer that takes sources and images can be tested without a form. What the presenter must do is turn each grid row into an image. unlockPDF then passes two parallel lists to the writer, sources and images, and copies the returned paths into lstOutputFiles.

Reading should match what the View page already accepts, so LoadImage tries three things in order. First it treats the file's text as Base64, which covers the encoded .txt case. Then it tries Image.FromFile. Last it falls back to the JPEG that ProcessConvertion makes, which covers formats GDI+ cannot open, such as Targa and SVG. It runs ProcessConvertion only when ConvertdFiles has no entry yet, so files converted while moving to the settings page are not converted again. It returns null if no route works. In unlockPDF a null logs the path and skips the row. The source is added only when its image is, so the two lists stay aligned. That matters because the writer names its output after the source at each chunk's start index, and in TEXT(Base64) mode it reads that source's bytes.

Edge cases: a binary image fails the Base64 step with an exception, which is caught and falls through, so the cost is only a wasted read. The MemoryStream behind a Base64 image is deliberately left open, because GDI+ needs its stream for as long as the image lives. Image.FromFile locks the file, so every loaded image is disposed in a finally block, including when the writer throws. One gap remains: if the writer throws partway through, files already written are not added to the list, because the paths come back only at the end. The exception is logged either way. With single-PDF output and the first file unreadable, the one output is named after the first readable file, which seems right.

The test harness probably also drives frmPreview, which lays out a page using PageLayout. That, the designer partial and the ImageWriter formats have to agree with the fields declared here, and components in particular must not be declared twice. The designer file still needs a check for duplicates of components, m_oWorker1 and the constructor.

Tests should check three things. A mix of jpg, png, tga, svg and Base64 text produces one output per readable file, written beside its source and named after the full source file name plus the type's extension. Single-PDF mode produces one file named after the first source. An unreadable file is skipped and every other file is still written. They should also confirm that sources are not left locked after a run, for example by deleting them afterwards.